In the water-height handling of WaterManager, the number read from the front of an object's name is stored in a variable called `temp`. The name says nothing about what the value means, so the add and remove paths are harder to read and review. The value should get a descriptive name, and the behaviour should stay exactly as it is.

In WaterManager, both the add path and the remove path parse the integer before the first underscore in `obj.name` and put it in a local called `temp`. The add path stores it in `contactArea` and compares `temp - 15` against `high`. The remove path parses it the same way and makes the same comparison. `temp` hides that this is the number taken from the object's name, and that number is what the threshold check depends on. I'm renaming it to `nameNumber` in both places so the two paths read the same.

This is a rename only. The parsing, the dictionary add and remove, the `- 15 <= high` condition and the height arithmetic stay as they are. Names without a leading integer still make `Int32.Parse` throw. The remove path still recomputes the value instead of reading it from `contactArea`, and I'm leaving that as it is. Existing behaviour tests should pass unchanged. The rest of the program still needs a look for anything that depends on these locals.